When a player dies in a battle and cannot afford a diamond revive, or simply lets the death screen's countdown run out, they are sent back to the lobby and lose their place in the battle. Instead, when the countdown expires the player should revive for free at full HP and stay in the same battle. Paying diamonds should remain an immediate revive, and the not-enough-diamonds state should stay as it is.

Today the death-screen countdown, driven by alive_time (the test lowers it to 4000), ends by pulling the fighter out of the battle. The Job66 test pins this: after 乙's second death with only 5 diamonds left, it waits for the lobby and asserts that BattleMessages.BattleOf returns null for 乙's uid. That is the behaviour to change. When the timer fires, the server should respawn the fighter in place, at full HP, and keep it registered in the battle. Probably the timeout handler currently calls the leave path, so it should reuse the revive logic minus the diamond charge. I'd rather do that than add a separate respawn path, so HP restore and re-targeting stay in one place. The diamond button should keep its current meaning of reviving now for a cost, while waiting costs nothing.

Edge cases: the diamond balance must stay at 5 after the free revive, and the death count must not be reset, so fighterOf(other).Deaths should be 2. The client should close the death window on its own and refresh the blood bar. I'll rename the test to describe the countdown revive. After the second death, it should wait up to 15 for DeathWindow to disappear, then check that OwnBloodBar/LabelExpValue reads "1200 / 1200", Diamond is 5, Deaths is 2, and BattleOf is not null.